The deck-list overlay texture test only checks that the sheet is at least 512 by 852. That no longer matches how the overlay is drawn, since its bottom part is now cut from rows up to 1024. The test should confirm the sheet is tall enough for that. It should also confirm the frame is transparent where the deck list must show through, and opaque elsewhere.

Right now the content-loading test loads TEX_Static_DeckListOverlay and only asserts Width >= 512 and Height >= 852. The drawing code probably takes the top from the 0,0,512,512 source rectangle, mapped onto 0,0,480,400 on screen. The bottom now comes from row 1024 upward. So the height floor has to rise to 1024, or a shorter sheet would pass the test and then break the source rectangle at runtime. A size check alone also misses the real failure: an overlay that is opaque where the deck list (8,240 to 472,794 on screen) should show through.

So I'll read the pixels with GetData into a Color array, using a small local helper that indexes y * Width + x. Then I'll pin alpha at a few points. Two points sit inside the window and must be transparent: one in the top half at 9,308 and one near the bottom edge at 502,1015. Two points on the frame must be fully opaque: 256,100 and the last row at 256,1023. Checking exact 0 and 255 values keeps the test strict without comparing whole images. The icons check stays as it is.